In the loop that builds the user-field schema attributes, the loop variable is named `tempUserField`, which suggests a throwaway copy when it is really the current user-field element. Rename it to something clearer so the loop is easier to read and maintain, with no change in behaviour.

Inside the GenerateUserFieldsSchemaAttributeCollection region, a foreach walks `userFields` as XmlElement items. For each one it reads the NAME attribute into `columnName` and the upper-cased DATATYPE into `columnType`. It then passes CURRENTVALUE and the type to `GetDMUDFValue` to get `columnValue`. The variable is called `tempUserField`, but nothing about it is temporary: it is the element being processed on each pass. The "temp" prefix misleads a reader, and `userField` pairs naturally with the collection name `userFields`.

This is a pure rename confined to the loop body, so the three attribute reads keep the same names and the same calls. Before settling on the name, I still need to check that nothing else in the enclosing scope already declares `userField`. A clash would fail to compile in C#, so a successful build confirms the rename. Existing tests on the schema output should pass unchanged, and no new test is needed. The comment about Dictionary.Add and duplicate names is unaffected.